The data-source forwarders in the ELVABEX DTM no longer compile. The application's ReadSync, WriteSync and ReadDispatcherSync methods now return their response and diagnostic info as out parameters rather than ref parameters. Reads, writes and dispatcher reads routed through this data source should build and behave as before, still returning the application's status code.

Each forwarder first sets response and diagInfo to string.Empty. If _SOLRELIOApplication is set, it passes both to the application by ref and casts the result to StatusCode. Otherwise it logs an error naming DTMSGMDataSource and returns result unchanged. The application's sync methods have probably moved to out parameters, the same shift that sibling code shows in _Dtm.Read and _Dtm.Write. So the ref call sites here must change to out.

The fix is a keyword change at three call sites and nothing more. Each forwarder still assigns both values to string.Empty before the null check. That matters because an out parameter has to be definitely assigned on the path where the application is null. I keep those assignments. With out, the application's own values replace those empty strings, so nothing passed in is read.

Any other caller of these application methods, or other implementers of the interface, still needs a look. A test should cover two cases. With an application present, the response, diagInfo and status must come from the application. With none, the result is the default and both strings are empty.